The test for dropping the mapping entries of switched-off channels only proves the point for a module built in memory and handed straight to the IO mapper. It says nothing about what a user sees when a TM5SDO8TA module is plugged into PLC2 of the example sample project. That end-to-end path is the one users depend on, so the test should check that instead.

Today M3_IoMapperDropsTheEntriesOfChannelsThatAreOff builds a TM5SDO8TA device by hand. In it, choice 0x8000001A is "1" and 0x8000001B is "0", and both 0x03020001 and 0x03020002 are present as Output channels. The test creates the IDeviceIOMapping component by its GUID through ComponentManager and calls SetInitialState. It then checks that 0x03020001 survives and 0x03020002 is gone. That pins down the mapper, but it does not pin down the path a user actually runs, and the new per-rule tests in the other test file already cover the on/off mechanics at the rules level.

I want this test to drive the example's PlugCommand.Run against sample.project.xml, passing "PLC2" and "TM5SDO8TA". It should assert an exit code of 0, that the captured output mentions 0x03020001, and that it does not mention 0x03020002. To reach the sample file I climb four levels up from the test's base directory, which probably assumes the usual bin/config/framework layout and is worth a check. I write the output into a StringWriter so no console capture is needed. With the test reworked this way, the System.Xml.Linq and Core.Components usings are no longer needed, and System.IO plus Example are. I also rename the test so its name describes a plugged module rather than the mapper.